The anatomy page of the pregnancy module (SBPage1) still has a field called checkBox14. This is the "nie uwidoczniono" (not visualised) checkbox in the Szyja (neck) frame. The name says nothing about what the field means, so anyone reading the save or load code that writes it under the SZYJA_UWID key has to trace it back to the layout to understand it. I want this field to have a descriptive name, as part of a wider cleanup of the numbered designer names across the module's pages. The goal is readable, self-explanatory field names with no change to behaviour or stored data.

On SBPage1, checkBox14 is a public CheckBox created with PageHelper.Pole("nie uwidoczniono"). It is placed in the "Szyja" frame's first row, next to Opis("Szyja"). The page's other checkboxes already carry meaningful names like checkBoxMozdzek_banan and checkBoxPlecDruk, so this numbered one stands out. The related pages have the same problem with checkBox11 for HL, the panel1…panel6 and textBox1…textBox6 pairs on the heart page, and the misspelled DlugocSzyjkiGroup. I'm renaming these together.

I'm choosing checkBoxSzyjaNieUwid. It ties the checkbox to the section it belongs to, and it mirrors the SZYJA_UWID key it is saved under. Because the field is public, a pure rename touches every external reader. That means the loader, which sets Checked from GetBool(SZYJA_UWID), and the saver, which writes base[SZYJA_UWID] from it. The label text and the key stay exactly as they are, so existing saved data keeps loading into the same control. I am not renaming the key, because that would break compatibility with stored records. Other references elsewhere in the project, such as report generation, probably exist and still need a search so the build doesn't break.

In the same sweep I found something that is not just cosmetic. The heart page's left-isomerism text is saved and loaded under the POLISPLENIA _KEYIZO key but is read from and written to a field named as Asplenia. The saver even carries a comment warning about this crossed naming. Renaming that field to the Polisplenia form, in both the loader and the saver, makes the name match the key and lets the comment go. Saved data still round-trips the same way. A test should confirm that ticking "nie uwidoczniono" on the neck frame, saving, and reloading restores the tick under SZYJA_UWID. It should also confirm that older saved records load into the renamed controls unchanged.